Several period report screens in the ValdaRio views carry the same code, copied form by form. That code covers period selection, refresh on F5, closing on Escape, sorting by column header, per-column filters with an active-filter icon, debounced search, and Excel/PDF export. Any fix or tweak has to be repeated in each report. The reports should share one implementation and keep behaving exactly as they do now.

Today each report view, such as ConsumoDeIngredientesDeRacoesView, derives from GenericFormChild and holds its own event handlers. These are view_Load, which builds the filter dropdown from the grid columns, plus view_KeyDown, the period link click, btAtualizar_Click, header-click sorting, the filter dropdown handlers, the tbLocalizar/timer debounce and the export menus. The period, refresh, sorting, filter and search handlers forward to its own view model. The designer files declare btFiltrar, btAtualizar, lkDescricaoDoPeriodo, tbLocalizar, grid and timer as private fields. I'm moving all of that into an abstract base form that holds these controls as protected fields. Subclasses expose their view model through abstract members: Itens, TextoBusca, Ordena, Filtra, FiltroAtivado, AlteraPeriodo, AtualizaView, and the PDF filter descriptions.

A base class suits this better than a helper object, because the designer-generated code wires events directly to method names on the form. Making those handlers protected on the base lets each designer's InitializeComponent keep compiling unchanged. For that reason the six private field declarations must come out of this designer file and the sibling report's, or they would hide the inherited ones. The column fields stay, because they differ per report. I still need to check that every other report designer and its code-behind are converted the same way. A test should confirm that F5 refreshes, that the search waits for the timer, and that the filter icons reflect FiltroAtivado.